The method that counts weekend days from the start of the month up to a given Saturday or Sunday uses vague local names: "month" holds a date, "num" holds the running total. Readers have to trace the loop to follow it. The names should say what the values mean, and the behavior must not change.

The method checks that the date is a Saturday or Sunday and throws ArgumentException if it is not. It then builds the first day of that date's month and stores it in a variable called month, though it is really a single DateTime. It walks day by day up to and including the date, and increments num each time DayExtensions.IsWeekendDay is true. It returns that count. The logic is sound. Only the names hide what it does. I'll rename month to firstOfMonth and num to weekendDayCount.

I'll keep the loop counter i. It is a normal iterator name, and renaming it buys little. I'm not changing the loop itself, including its inclusive upper bound, or the exception message. This is a local rename only, so callers are unaffected and there is nothing else to update. Any existing tests should pass unchanged. If coverage is thin, a test that pins the count for a first, a middle and a last weekend day of some month would guard against mistakes during the rename.